The project does not build because VarG is declared as a full class in several files, and some of those files declare the same static fields. Every part of the game state should compile together as one VarG, with each field declared only once, so the game builds again.

This file declares VarG as an ordinary class and also declares the virtual-world fields (MV_reseau, MV_lyoko, the five MV_replika_* worlds) and the Territoire fields (montagne, desert, foret, banquise, carthage). At least one other file declares VarG as an ordinary class too, with the same fields. C# does not allow two non-partial declarations of one type, and even with partial the repeated members would still clash. Splitting VarG into partial parts keeps the current file layout. Moving everything into one file would be a much larger change. So I mark this declaration partial. I drop its copy of the world and territory fields but keep the region and the ObscuredBool flags below it.

Every VarG declaration has to carry partial, and any part that names a base must name the same MonoBehaviour base. The other VarG files drop their own copies of these fields too, so I still need to check that exactly one part declares each of MV_*, montagne and the rest. Otherwise every VarG.MV_lyoko style reference would fail to resolve. The same kind of clash probably explains the changes to CommandsOther, H_camera, H_Gamepad and the duplicate getCaseVirt_toGo. A test should check that the project compiles and that these static fields are still reachable through VarG.